In the user list screen, each search filter (by email, by role, by code) copies the search box's text into a one-off local variable just to pass it once to the query clause. It adds noise to three near-identical branches. The same pattern appears in the codes and groups screens. The goal is to tidy these branches without changing how any search behaves.

Today each filter case in `UserViewController` sets `savedSearchedString = inputString`. It then reads `inputString.text` into a local (`name`, `role`, `code`) and passes that local straight into `KiiClause.StartsWith` for the "email", "role" or "code" field. The resulting `KiiQuery` is sorted ascending by "email" and run through `Bucket.Query`. Each local is used exactly once, right where it is declared. Passing `inputString.text` directly to `StartsWith` reads the same value at the same moment. The clause, the sort and the query call stay identical. If any of those names were still referenced later, for example inside the delegate, the build would fail, so the compiler confirms they are unused.

A helper that takes a field name could replace all three repeated branches. I'm keeping this to the minimal inline edit so it stays a safe, reviewable cleanup, and I'm applying the same edit in `CodesViewController` and `GroupsViewController` so the three screens stay consistent. The email case reads `inputString.text` without the `inputString != null` guard that the role and code cases have. That stays as it is here and still needs a separate look. A test should confirm that each filter still issues a `StartsWith` query on its field with the typed text, sorted by email.